The voucher delivery-update handler no longer compiles because it refers to voucher category and status enum members that don't match the current domain enums. It should build again and keep the same rules: delivery updates only for sales-side documents, and refused for cancelled vouchers.

Right now the handler rejects any voucher whose category is not Sales, SalesOrder or POSInvoice with a ValidationAppException. It then throws a ConflictException when the status is Cancelled or Deleted. The enums have probably been renamed or trimmed. The category member looks like it is spelled PosInvoice now, and VoucherStatus seems to have no Deleted member. Several query handlers are being moved onto the same names (SalesOrder, DeliveryNote, VoucherStatus.Cancelled), so this is a sweep across files. I am fixing the references rather than adding aliases back into the enums.

Dropping the Deleted arm narrows the status check to Cancelled only. I still need to confirm how deletion is represented now. It may be a soft-delete flag or a query filter that keeps such vouchers from ever being loaded here. The nearby comment still mentions deleted vouchers and should be checked against that. Tests should cover three cases: a PosInvoice voucher is accepted, a non-sales category gets the validation error, and a cancelled voucher gets the conflict error with its lowercased status in the message.